The shared game enums cannot describe several situations the reworked level and arena flow needs to represent. A level or arena has no way to say it is still initializing, in a pre-play phase, or showing results. There is no tutorial game mode, no hero state for waiting to die, and no "no behaviour" value for enemies. The golden bouncini bonus has no fever case. Until these values exist, the new state handling cannot be expressed.

This file holds the game-wide enums. Today ELEVEL_STATE ends at GAME_OVER and has nothing for before or after play. The new LevelState object starts in INITIALIZING. The LevelManager's StartGame goes START, PREPLAY, then COUNTDOWN or INITIALIZING. LevelUIManager branches on the previous state being INITIALIZING to decide whether to show the finger or hide the HUD. So I need PREPLAY, INITIALIZING and RESULTS on ELEVEL_STATE. EARENA_STATE probably needs the same for the arena side, plus NONE. EGAME_MODE gains TUTORIAL, EHERO_STATE gains WAIT_DIE, EENEMY_BEHAVIOR gains NONE and EGOLDEN_BOUNCINI_BONUS_TYPE gains FEVER; the files that use those still need a look.

I append every new value at the end of its enum rather than inserting it near related entries. Existing members keep their ordinal, which matters if anything stores these as ints, such as serialized Unity fields or saved data. The catch is that a new default must be set explicitly. LevelState does this by starting in INITIALIZING, because the zero value is still the first member. Switches over these enums with no default should be checked for the new cases. Tests should pin that a fresh LevelState reports INITIALIZING, that INITIALIZING leads to START, and that the existing ordinals do not change.